The internal flag on TreeListItem that guards against an item containing itself during rendering is named as if it tracked whether child items were loaded. That name misleads anyone reading the recursion checks. The flag should be named for what it actually means, with no change in behavior.

Both render paths use `hasItemsLoaded` only as a marker that the item is on the current rendering path. Before walking `itemCollection`, each path checks the flag and throws ArgumentException("Recursive Items!") if it is already set. It then sets the flag, renders the children and clears it again. The second path clears it in a finally block so the item can be rendered again after an exception. Nothing in these paths treats the flag as a loading state, so the current name suggests lazy loading that does not exist. The comments already describe it as a path marker.

I am renaming the field to `isRendering` on TreeListItem and at every use in both render methods. Because the field is internal, other code in the assembly may still read the old name, and that needs a look before building. Behavior stays the same. A test should confirm that a self-containing item still throws and that an item can be rendered twice in a row.